The generated Ebx types compute GetHashCode with the FNV-1 offset basis and prime written out as bare literals, and the offset basis appears in several spellings: -2128831035, (int)2166136261, (Int32)2166136261, 2166136261u. That makes the code hard to read, easy to get wrong, and the hashes look inconsistent when they are not. The constants should be defined in one place and used everywhere, and every hash value should stay exactly as it is now.

Here, GetHashCode starts from -2128831035 and, for each of TriggerVault, EnterHeight, ExitHeight, IsVaulting, DistanceBeforeVault, LengthOfVaultableObject, DistanceAfterVault and VaultType, multiplies by 16777619 and XORs in the field's hash. Many other Ebx classes repeat the same pattern. Some write the basis as a negative int literal. Others cast 2166136261 inside unchecked, and one even needs a comment explaining why. These are all the same 32-bit value, but a reader cannot see that at a glance. I want one shared pair of named int constants, FNV1Hash.Init and FNV1Hash.Prime, and I want every site to use them. I am not switching to HashCode.Combine, because that would change the results and make them vary between runs. Any code that depends on stable hash values would notice.

The constants have to be typed int with Init equal to -2128831035, so that the arithmetic and the wrapping stay bit-for-bit identical. That shared definition still needs a check. Where the product is a compile-time constant expression, like Init * Prime, the existing unchecked wrapper must stay or it will not compile. In this file the multiply involves a local variable, so nothing changes there. A test should check that Init equals -2128831035 and Prime equals 16777619. It should also check that hashes of sample instances match the values the literal form produced.